The GameUtils class is hard to read because of clutter: chains of explicit numeric casts that the compiler already applies implicitly, such as byte-to-int-to-float conversions, and locals that are assigned only to be returned on the next line. This noise hides the real arithmetic in the doctor stat generation, the map coordinate math and the z-order calculations. I want these spots tidied so the intent reads clearly. The behaviour must stay exactly the same: every value computed, including generated doctor stats, tile positions and z-orders, has to match what the code produces now.

The code in GameUtils wraps numeric operands in explicit casts wherever an integer or byte meets a float. In strengthenContrast, minGray goes through (int) and then (float) before being subtracted from a float. In enhanceDeepColor, color gets the same double cast before being multiplied by setup. The doctor stat code casts each Slationary int to float before multiplying by 0.75f, and it casts each tendency array element to float before multiplying by PropertyMultiple. gridToCoordinate and its callers cast tile widths and grid sums to float. The z-order helpers cast width/height differences to float before dividing by 2f. Separately, GetDeviceOrientation and IsCutscenePlayed store a value in a local only to return it.

All of these casts match what C# already does. When an int or byte operand meets a float in a binary operator, it is implicitly converted to float before the operation. Writing (float) by hand therefore produces the same IL and the same result. The two-step (float)(int) on a byte is also redundant, because byte widens to float directly. So I can drop the casts and inline the single-use locals without touching semantics.

The main thing I have to keep intact is where the conversion happens relative to integer arithmetic. In gridToCoordinate, (gridX + gridY) and (gridX - gridY) are still summed or subtracted as ints and only then converted for the multiply by hw or hh. That is exactly what the old cast on the parenthesised expression did. Likewise, (item.WIDTH - item.HEIGHT) / 2f stays a float division only because the divisor is the float literal 2f. If I removed the f suffix, FloorToInt and CeilToInt would receive a truncated integer quotient. For odd negative values CeilToInt and FloorToInt matter, and for odd positive differences CeilToInt would differ, so the literal must stay as 2f. The same applies to the 0.75f, 0.5f and 255f literals. Those literals are what force float arithmetic now that the casts are gone.

One place needs a quick check before I trust the cleanup: the tendency arrays such as m_popularityMaturity and m_strengthSlationary, and the type of PropertyMultiple. If the elements are int and PropertyMultiple is float, as the old casts suggest, nothing changes. If an element type were double, removing the (float) would move the multiplication into double precision, and the RoundToInt call, which takes a float, would no longer compile. I'll confirm the declarations in the tendency and doctor VO types. Similarly, in the strengthenContrast and enhanceDeepColor returns, the outer (byte) cast is still required and stays in place.

I'm deliberately not reworking anything beyond this. The copy-pasted popular/strength/intellect blocks invite a helper, and the Random.Range calls could be reorganised. But any restructuring that reorders random draws would change generated doctors for a given seed, and that is outside this cleanup. Odd field names like m_popularSlationary also stay as they are, since other code presumably refers to them.

For verification, the most useful check compares outputs before and after. I'd call gridToCoordinate with mixed-sign grid values, and the z-order helpers with items whose width and height differ by odd amounts in both directions, to pin down the Floor/Ceil behaviour. I'd also call enhanceDeepColor at and around the clip value, and strengthenContrast with a few gray ranges. For doctor creation, seeding UnityEngine.Random identically and asserting the resulting stats match would catch any accidental change in precision or draw order.